The host command console's "new" command can only build an object through a type's constructor. Some game objects, such as machine improvements, are only properly made through a static factory method or a method on an existing variable. Scripts need a way to store what such a method returns in a variable, so they can then call, set, click or show on that object just like anything else.

Right now the "new" case stores the result of New(FindType(lArgs[2]), ...), which looks up a type by name and runs a constructor. Call resolves a "Type.Method" or "$var.Method" path, picks the first overload whose arguments convert, invokes it and prints "= " plus the description when the return type isn't void. But it returns void, so whatever the method produced is lost. An item like a MachineImprovementDescription made by Construct can be printed but never kept. I can't reasonably fake this with constructors, because the factory fills in price, name and description from the machine state.

The smallest fix is to have Call return lResult and let "new" branch on whether its second argument contains a dot. A type name has no dot, and a method path always has one, so the split is clear. The existing "call" case simply ignores the return value. A void method gives back null, so "new" would store null, and that is acceptable. One thing to check is whether FindType ever gets dotted or namespaced type names from scripts. If it does, those would now be sent to Call, so that needs a look. A test should pin down that "new x Type.Method args" stores the returned object and that plain "new x Type" still constructs.